Saving level packs from the level editor has two faults. A pack takes its colours from the level before its closing level, not from the closing level itself. A final pack with fewer than ten levels is never written out at all. Every pack should be saved with the colours of its closing level.

Inside SwitchLevelPosition, the loop adds each level name to the current levelPack. When (j + 1) % 10 == 0 and j > 0, it closes the pack. It copies colorPrimaryPack and colorSecundaryPack from index j - 1, calls SaveInTxt and starts a new LevelPack. This causes two problems. First, the colour index is off by one, so pack one gets entry 8 instead of 9. Second, if the level count is not a multiple of ten, the levels left over after the last full pack build up in levelPack and are never saved. The j > 0 guard does nothing here, because j = 0 already fails the modulo test.

I will read the colours at index j. I will also close the pack when j equals levelNames.Count - 1. This flushes a short last pack inside the same branch and avoids a second save call after the loop. When the count is a multiple of ten, both conditions are true at the last j, but the pack is still saved only once. I still need to check that the colour lists are as long as levelNames, that packId moves forward correctly for the short pack, and whether any code that loads packs assumes ten levels each. A test should use 25 levels and expect three packs, the last holding five levels with colours from index 24. A second test should use exactly 20 levels and expect two packs and no empty extra pack.